The inner spawn loop in CreateInstance uses the index name `i2`, which is awkward and reads like a typo beside the outer loop. Rename it to a conventional inner-loop index so the nested spawning code is easier to follow, with behaviour left exactly as it is.

This loop walks `itemsList[itemNumner].itemList` and calls `Pooly.Spawn` with each entry's objectName, pos, rot and scale_. Its index is called `i2`, which suggests it sits inside an outer loop that probably uses `i`. The name adds noise to an already long Spawn call, where the index appears four times. I'm renaming it to `j`, the usual name for a nested index, in the loop header and in every `itemList[...]` access. The other option would be a descriptive name, but that would make the Spawn line even longer, so `j` keeps it readable. Before settling on `j`, I still need to confirm that no enclosing scope already declares it, because C# rejects a local that shadows another in an enclosing scope.

This is purely a rename. The bounds stay at `j < Count`, and the iteration order, the spawn arguments and the `setParent` branch are unchanged. The comment saying that only the array is null-checked still applies as written. Nothing outside this loop needs to change. If there is a test, it only needs to confirm that the same objects are spawned at the same transforms in the same order as before.